When an Excel export item for a pipe-internal result points to a time step that the loaded results file does not contain, the export manager's label cannot show a time for it. The item should still be listed with a readable name, such as "P1 at step 30", so the user can see which saved step it refers to.

PlaceText gives the suffix that appears after the pipe's name in the manager grid and in export labels. For objtypePipeInternal it always calls FORMOutput.TimeText(TimeStep) and appends TransientControl.TimeUnits. That assumes TimeStep names a step held in TransOutFile. If the results file is missing or shorter than the saved item expects, that lookup has no time to return, so the label is wrong or fails. I will check TimeStep against TransOutFile.NumTimeSteps first. When the step is in range, the existing time text stays as it is. When it is not, the label falls back to " at step " followed by the raw step number. I prefer this to clamping the step or dropping the item because the user keeps seeing the step they saved. The transient-station case does not change.

A test should close the results file and load a sample that points at missing_results.csv. It should define a table item for pipe 1 with TimeStep 30, open ExcelExportManager_Form, and assert that the object cell reads "PipeInternal: P1 at step 30". Other places that call TimeText with an item's TimeStep probably need the same check.